In the Magento connector, the order-product options handling names its local `Serializer` instance `dSerializer`. That prefix is unclear and doesn't match how the rest of the code names things. It should get a plain, descriptive name so the block is easier to read and maintain, with behaviour left exactly as it is.

Where `orderProduct.product_options` is not null, the code builds a `Serializer`, deserializes the options into `obj`, and checks whether the result is a `Hashtable`. If it is, it deserializes the same string again and casts that to `Hashtable` as `productOptions`. The local is called `dSerializer`, and the "d" prefix carries no meaning I can pin down. The fix is to rename it to `serializer`, which is what it is, and update both deserialize calls that use it. That is all the change does.

I'm not touching the double deserialization. The existing comment already admits the first result is only used for the type test, and reusing `obj` would be a real behavioural change. It belongs in its own change with its own check, not folded into a rename. The new name needs to be unique across this local scope and its enclosing scopes in the method, so it should compile cleanly. No test pins anything new, because the output for any `product_options` input stays identical.